In the dual max bonus dialog, the method that builds the content text uses two strings called text1 and text2. The names don't say what each one holds, so the code is harder to read and maintain. They should be renamed after their contents, and the dialog's output should stay the same.

This method builds the dialog body in two parts. The first is a heading from Locale.t("LABEL_901") followed by two newlines. The second is three lines listing card.hpBonus, card.atkBonus and card.recoverBonus under labels LABEL_14, LABEL_13 and LABEL_12. The heading is always colored with text_Color. The bonus block gets text_Color when card.isDualMaxBonusActive is true and disableText_Color when it is false. Their concatenation goes into content_TC.Text. Because the two parts are named text1 and text2, a reader has to trace the strings to learn which is which. Naming them titleText and bonusText states their roles directly.

The change is limited to this rename. Both variables are local, so no other code depends on them. I am leaving the local start alone, even though its value is never read after the final line; that belongs in a separate cleanup. A test, or a quick manual check, should confirm that content_TC.Text is unchanged for both the active and inactive bonus states.